When a project with an effect inside a mask is loaded or rebuilt, the effect appears in the scene but its saved parameter values are not applied, so it shows defaults instead of what the user set. For example, an effect saved with "_Amount" = 3 comes back with the shader's default value. Project apply, and any scene rebuild after a state change, should restore each effect's stored parameters on its material. The project mask test should cover this.

The rebuild path in GarraDexApi calls ProjectApplier.ApplyProject with the state's project DTO and then SyncSceneMaskOrder. ProjectApplier places effect content without its params, so the ContentEffect's material keeps the shader defaults. The EffectItemDto.parameters in the state are never pushed to the scene. I will keep ProjectApplier as it is and, after the apply, walk the state's effect items (GetContents(null) filtered to EffectItemDto). For each one I look up its ContentBase through the scene manager, and if it is a ContentEffect and TryNormalizeParams accepts the dictionary, I call SetParams. Doing this in the rebuild reuses the same normalisation the direct param commands go through, so loaded values and edited values follow the same rules. A comment there notes why the step exists.

While reading the param validation I also found an operator-precedence bug. The check is written as `!IsNullOrWhiteSpace(key) && value is bool || value is double || ...`. Because of the precedence, a blank key passes whenever the value is a number or a colour or numeric string, and the key check only guards the bool case. Wrapping the value checks in parentheses makes the key check apply to every type. This matters more now that rebuild feeds stored params through that check.

In ProjectApplyGetRemoveClear_RebuildStateAndScene I will save a small user effect through ContentLibrary. I place it in the hidden mask "Two" with `_Amount` = 3 given as an int. After project apply, the test asserts that the effect's MeshRenderer sharedMaterial reports 3f for `_Amount`. The int also exercises numeric normalisation. The test deletes the user effect after ProjectClear so the library is left clean.